Renaming a macro doesn't update the right key labels. When a macro bound to a key is renamed, the label change lands on the wrong button, the key before it goes unchanged, and keys beyond the sixth are never relabelled. The labels must match what the key-function display shows for every key, 1 to 9. Separately, a key set to a mouse function takes the function table's byte array itself, not its own copy. Any later edit to that key's bytes could silently change the built-in table and every other key using that function. Each key should own its bytes.

ChangUsingMacroName gets a list of keys that use the renamed macro and relabels each key's button. It reads each entry as a 1-based key number, and its switch only has cases 1 to 6. Case 4 writes to btnDpiIncrease and Key_List[3], case 5 to btnForward and Key_List[4], case 6 to btnBack and Key_List[5]. The keys handed to this method are probably 0-based slots, the same indices as MacroRelationByte. If so, every entry is off by one: slot 0 is missed, the slot after it is relabelled instead, and slots above 6 fall through the switch with no case. The button assignments for keys 4 to 6 also disagree with ShowKeyFunactionName, which draws Key_List[3] on btnDpi.

I'll keep the switch on 1-based key numbers, since that reads naturally and cases 1 to 3 stay as they are. The fix is to add one when converting each entry, so num is the key number from 1 to 9. Then I'll shift the mapping so key 4 is btnDpi, 5 is btnDpiIncrease, 6 is btnForward and 7 is btnBack, and add key 8 for btnLightMode and key 9 for btnDPISwitch. Each case writes Key_List[num - 1].KeyText along with the button text, so the profile and the screen agree. I could switch on the 0-based slot directly, but then every case label would have to change, and the pairing with ShowKeyFunactionName would be harder to check. I'll also rewrite the method's header comment so it says the entries are 0-based slots and that num runs 1 to 9.

The second problem is aliasing. In the places here where a key falls back to function 41 or 42, and where a deleted macro's keys get reset to their mouse function, UsingByte is set straight to FunctionClass.FunctionNameListMouse[FunctionID].code. That is a reference to the shared table's array. If anything later writes into a key's UsingByte, for example to patch a byte before sending, the change would reach the static table. Every other key pointing at that entry would pick it up too. I'll give each key its own copy with a clone cast back to byte[], which is cheap for arrays this small. I'm not changing the table to hand out copies itself, because its other readers probably expect plain field access. Fixing it at each assignment keeps the change local.

The clone only helps if every assignment site does it. The default Key_List built when the profile is empty, and the function-picker window's assignment to the selected key, have the same pattern and need the same copy. Any other assignment from the function table is worth searching for. I also need to keep the existing order where FunctionID is set before UsingByte and KeyText are read, since both lookups index by it.

Edge cases: an entry outside 0 to 8 still matches no case and is skipped, as before. Convert.ToInt32 on the ArrayList entry is unchanged, so the entry types stay whatever the macro page sends. I should check that the macro page really sends 0-based slots, because adding one to 1-based data would bring the shift back the other way.

Tests should check the mapping at both ends and the middle. Renaming a macro bound to slot 0 must relabel the first button and Key_List[0]. Slot 3 must relabel btnDpi, and slot 8 must relabel btnDPISwitch, and each of these must match what ShowKeyFunactionName draws. For the aliasing, set a key to a mouse function, change a byte in its UsingByte, and assert that FunctionNameListMouse's code for that function is unchanged and that another key using the same function still has the original bytes.